In Form3D, each button on a panel toggles its own popup group. Clicking a different button on the same panel opens another group while the first one stays open. The buttons should act as one toggle group, so that moving to another button closes the open group instead of stacking popups.

Right now PopupGroup only checks Group.Visible. If the group is visible it hides it, and otherwise it calls ShowPopup to place it beside the button. Each button's group therefore knows nothing about its siblings. I want a click on another button of the same panel to close this button's group. A full registry of groups per panel would work, but I can read the situation from focus. When the panel (Button.Parent) contains the focus and Button itself is not focused, a sibling was just clicked, so I hide Group rather than showing it.

This relies on the sibling's click handler calling PopupGroup for the other groups too, which the calling code still needs a check for. A null Parent has to stay safe, which the IsNot Nothing check covers. A test should confirm three things: clicking button A opens A's group, clicking A again closes it, and clicking sibling B while A's group is open closes A's group.